In the per-wave resource calculation, the locals are named the wrong way round. The value read from `baseResource` is called the increase and the value read from `increaseResource` is called the base, and a comment has to warn readers about it. The names should match what the values are, so the formula reads plainly and is hard to get wrong when edited. The computed amounts must not change.

Right now the loop over `baseResource.Keys` reads `baseResource.GetValueOrDefault(type)` into a local named `increaseResourcePerWave`. It reads `increaseResource.GetValueOrDefault(type)` into `baseResourcePerWave`. It then stores `increaseResourcePerWave + baseResourcePerWave * vector`. The arithmetic is correct: base plus increase times vector, so base 10, increase 3 and vector 4 give 22. But the names say the opposite, and the "despite the local names" comment exists only to cover that. Anyone tweaking the formula would probably multiply the wrong term.

I'll swap the names so each local carries the name of the dictionary it comes from, and reorder the expression to `baseResourcePerWave + increaseResourcePerWave * vector`. I'll keep the worked example and drop the warning. I'm deliberately not changing the arithmetic, because the current behaviour is right. Keys that are only in `increaseResource` are still skipped, and missing increases still default to zero. A test should pin that base 10, increase 3, vector 4 yields 22. It should also pin that vector 0 returns the base.